When a button is pressed with `call`, only the one method that was typed runs. In the game, a button's onClick can list several methods, and pressing it runs all of them in order. So pressing PreMenuOpen opens the menu but skips the other things that button does, such as hiding the lower banner or showing the rectangle. Scripted play then drifts from real play. A `call` that presses a button should run every method that button names, in the scene data's order. The typed method should still get its argument, and there should be one frame afterwards.

Today `Call` takes the short name after the last dot and gathers the scene's buttons whose onClick calls it. If there are such buttons and none is `Pressable`, it refuses. Otherwise it searches `EngineLoop.Objects` for project MonoBehaviours that have the method. When a button is involved it also searches inactive objects, since the button's target can sit anywhere. It calls the best match and runs `Frame()`. Only the typed method is invoked, while a real press fires every persistent listener on the button. That is the gap.

I want to keep the refusal rule and also remember which button would be pressed: the first pressable one. From `SceneBuilder.Current.buttons` I take every entry whose `go` is that object, in the data's order. That yields the button's full list of methods. The entry whose method equals the short name is replaced by the typed string, so a class-qualified `call` still picks its class. Only that one receives ARG; the others get null and fall back to defaults. When no button names the method, the list is just the typed method, so plain calls behave as before.

To run each method, I split the lookup-and-invoke body out of `Call` into its own helper. It returns whether it could run, and reports "no component…" or an argument that cannot be converted. `Call` then loops over the list and stops at the first method that cannot be found or bound, so a bad argument does not let the rest run. An exception thrown inside a method is still printed as before and counts as having run. That matches the old path, which framed even after an error. `Frame()` moves into `Call` and runs once, only if at least one method ran. Before, a failed lookup returned without framing, so this keeps that behaviour. The inactive-object search now depends on a flag saying whether a button is involved, not on the local list. I copy the method list to a list before looping, since invoking can change the scene's objects.

The test should boot Stage01 and clear the tutorial. Then `call PreMenuOpen` should make `UI_Menu_Obj` active, and the output should contain "banner hide 下段バナー". That text comes from another method on the same button, which proves the siblings ran. After closing the menu, a second press should report "rectangle show". That pins down that the sibling methods run on every press.